The goblin-thieves test keeps its bookkeeping in a "goblins met" marker file inside the save folder. After three launches it runs a separate launch whose only job is to check that marker. If no item reaches the bag, the failure shows up in that extra launch and not in the method that actually played. I want the test to say directly whether its goal was met, to stop as soon as it is, and to fail with a clear message when it never happens. Other multi-launch tests in the suite should work the same way.

Today Goblins returns void and checks for the marker file first, so a launch after success does nothing. It calls Board.PlayUntil inside a try and catches Xunit.Sdk.XunitException to notice that no item came. In that case it quits and pauses and returns. On success it writes the marker. GoblinsMet then asserts the file exists. Catching the assertion exception is fragile, because any failed assertion inside PlayUntil looks like "no item yet". The marker file also mixes test state into the game's save folder.

I'll make Goblins return bool and call Board.Reached, which returns whether done held instead of asserting. When no item is in the bag it quits with QuitAndPause and returns false. When the whole encounter has been checked it returns true. The test then becomes FreshGame.Until(GetType(), nameof(Goblins), 3). Until repeats the launch on one save folder until a launch returns true, at most three times, and asserts with the method name and launch count. This needs FreshGame.Run to pass back the invoked method's return value. It matches how Door, Portal and Trait are being reworked. The marker file and GoblinsMet go away. The first-launch check stays as it is: the save folder does not exist yet, and that is exactly when the dialog is expected to be absent. Later launches still depend on the pause bringing the hearts back.